The code that generates slider init code and event graphs wraps nearly every ID and constant in an explicit (ushort) cast, such as on SliderToken.ID, EventToken.ID, ButtonToken.ID, KeyEventToken.ID, the literal 5388 and node 0. Gauge property getters elsewhere do the same with (short) and (byte) on values that are probably already those types. These casts add noise and can hide a real narrowing if a type ever changes. The casts that do nothing should go, across the affected files, and the generated scripts and property values must stay exactly as they are.

In GenerateInitCode the slider is fetched with script.Objects.Slider.Get((ushort)SliderToken.ID). When SendSliderChangeEvents is on, the event graph is fetched with a (ushort) cast on EventToken.ID, and SetEventHandler receives the same cast. The graph-building method does the same for EventToken.ID, KeyEventToken.ID and ButtonToken.ID. It also casts the constant 5388 for U16_OBJECTTYPE and DAC_INDEX, and writes (ushort)0 as the source node in the two AddLink calls that read KEY_ID and KEY_STATE. Other node numbers in the same method, like 2, 4, 8 and 14, are passed as plain literals, so the style is inconsistent even inside one method.

These casts look left over from when the token IDs, or the API parameters, had a different width. Judging by the surrounding calls, the Get, SetEventHandler, SetNodeValueU16 and AddLink parameters take ushort, and the token IDs are probably ushort already. If so, each cast converts a value to its own type and does nothing. The gauge getters in the other file follow the same pattern. GetPropertyS16(...).Value and GetPropertyU8(...).Value are probably already short and byte, so the (short) and (byte) casts add nothing either. A cast that does nothing is not harmless. If someone later widens an ID to int, the cast will silently truncate where the compiler would otherwise have raised an error.

I am simply deleting the casts rather than adding helper overloads or wrapping the IDs. That way the compiler checks the types directly. An int-typed ID reaching a ushort parameter then fails to build instead of being cut off. I will confirm that each token's ID property really is ushort before relying on that. If one turns out to be int, I would rather fix the declaration than keep a cast at the call site. I am leaving the (byte) casts on enum values such as eEventNodeCompareType and eEventNodeSocketType in place. Enums do not convert implicitly to byte, so those casts are still needed.

The literals need a little care. 5388 and 0 are int constants, but C# converts a constant expression implicitly to ushort when the value fits, and both fit. So the calls still compile and pass the same values. I also need to make sure none of these methods has an overload taking int or another type that the uncast literal would now bind to instead. The plain node numbers already used in the other AddLink and CreateNode calls suggest that overload resolution comes out the same, but I will check SetNodeValueU16 and AddLink specifically.

Beyond this file, the same cleanup runs through the gauge wrapper and probably other object wrappers with the same getter pattern. I should search for (ushort) around .ID and for (short) and (byte) around .Value, and treat them consistently. For each one, I will check the source type before removing the cast rather than assuming it matches. Setters may carry casts that are really needed, so those need a separate look.

Behaviour should not change at all, so the test should pin down that equivalence. The scenario is a project with a slider where SendSliderChangeEvents is on and the key graph is generated. The script bytes produced for it should be identical to what the current code emits. Reading each gauge property through the wrapper should likewise return the same value it did before.